The combat scene setup makes its own click-to-sail toggle on the settings object and reroutes the "H_Settings.SetMouseSwim" command so it only flips that toggle. Tests therefore exercise this hand-made wiring, not the game's own click-to-sail setting. The setup should stop faking this setting so the combat test checks the real behaviour.

Right now Scene_combat.Build takes the H_Settings instance to create a Toggle named ClickToSwim under it. It hooks the toggle's onValueChanged to call SetMouseSwim. It also overwrites Commands.Wiring["H_Settings.SetMouseSwim"] so the command flips the toggle instead of running the method. This override hides whatever SetMouseSwim really does. A test that drives click-to-sail through it only checks the scene builder's own wiring. I could keep the parameter and drop only the Wiring override, but the toggle itself is hand-made too. So I'll remove the whole block and the settings parameter, and let the game's own settings object supply the toggle and its handler.

SceneBuilder's call has to lose the settings argument. The combat test should switch to "call H_Settings.ClickToSwim", which is probably the command the real settings code exposes. I still need to check that ClickToSwim is found and filled through the normal Autofill pass once the builder no longer makes it. The test should pin down that after that call, a mouse click low on the screen (960, 1000) still makes the ship sail and the journal opens afterwards.